The data-exchange import no longer builds against the renamed enumerations. The overwrite mode that keeps an existing point's data is now called `alt_beibehalten`; it used to be called `gar_nicht`. The transverse-Mercator mapping for position status 489 is now covered by `Lagestatus.Abbildungsvorschriften.lokal`. The import must use the current names and behave as before. In keep-existing mode, an existing point is only filled in where its position or height is missing. For an existing 489, the mean easting and mean terrain height must still be recalculated.

The import loop branches on `Überschreibmodus` in four places. If the mode is the "do not overwrite" value, a point that already has both a position and a height in the matching status is skipped with `Continue For`. Otherwise the work is split into three guarded blocks. The symbol and ALKIS block runs only when overwriting or when the point is new. The position block runs only when overwriting or when `bestehende_Lage` is missing. The height block runs only when overwriting or when `bestehende_Höhe` is missing. All four checks name `Überschreibmodus_Typ.gar_nicht`. The enumeration now calls that member `alt_beibehalten`, so these references no longer resolve.

The name change alone is enough here. Each comparison keeps its operator, and the three block guards keep their `OrElse ... Is Nothing` fallback, so the semantics stay the same. In keep-existing mode, only missing pieces are written, and symbol and ALKIS attributes of existing points are never touched. In every other mode, everything is written. I do not want to restructure these conditions while renaming. The comments already describe the intended behaviour, and the only thing that is wrong is the identifier.

The second spot is the handling of an existing LST "489". There a `Select Case` on `Abbildungsvorschrift` recalculates `mittlerer_Rechtswert` and `mittlere_Gelände_Höhe` for `TM` and `Transversmercator`. Elsewhere in the project, the same recalculation now switches on `keine` and `lokal`, which suggests the transverse-Mercator variants were probably folded into `lokal`. Both former names therefore become `lokal`. The case then tests one value twice, which is redundant but harmless; collapsing it to a single `lokal` would be cleaner. I also update the comment so it says local (transverse Mercator) mapping and a reader still sees the link. One open question is whether `keine` should also trigger the recalculation here, as it does in the other file. I keep the existing scope and only check that assumption.

Other parts of the same rename still need a look: the move from `GeoInt_Controls` to `MideVo_Controls`, the registry helpers, and the switch to `Globale_Objekte.Parameter`. This file already uses `Globale_Objekte.Parameter.Lagestati`. Any remaining references in this file to `gar_nicht`, `TM`, `Transversmercator` or `default` should be searched for and replaced, so that nothing silently compares against a removed value.

A test should import a file into a project whose points partly exist, with the mode set to `alt_beibehalten`. It should cover four cases:
- a point with both position and height stays untouched;
- a point missing only its height gains the height but keeps its symbol, `ALKIS_Objektart` and `ALKIS_Abmarkung`;
- a new point gets everything;
- importing into an existing 489 with `lokal` mapping updates the mean easting and mean terrain height.

The same import in an overwrite mode should replace all of these values.